In the Globals class, the home-directory and add-on path fields carry an "ALLIBRE" prefix, yet they hold Renvonix values: the home directory comes from GetRenvonixHomeDirectory, next to RENVONIX_VERSION. The names should say Renvonix so readers aren't misled about which product's paths they hold.

Globals declares ALLIBRE_HOME_DIRECTORY and ALLIBRE_ADDON_TALMERIA beside RENVONIX_VERSION, and the main form fills the home directory with GetRenvonixHomeDirectory() in the branch where the registry key is missing. The prefix doesn't match what the fields hold. ADD_ON_DIR does point at an "Allibre_AddON" folder under DIR_DATA. That is a separate concept, so I leave it and its string alone. I rename the two fields to RENVONIX_HOME_DIRECTORY and RENVONIX_ADDON_TALMERIA without touching their types, readonly modifiers or the "Program\\AddOns\\TalmeRiaAddOn\\" value.

Because these are public static fields, every reference breaks at compile time. I update the assignment in the main form and still need to check other places that read the add-on path or home directory. The compiler catches any I miss. While I'm in the main form, I also fix the intoAssemlby parameter typo and drop the redundant category/cat copy in the two foreach loops. That part is behaviour-neutral. No new test is needed beyond a clean build and the existing paths resolving as before.